The helper that picks the saved option set for a media source type no longer builds against the current MediaSourceType enum: DiscVideo, FilesVideo, DiscBlu, FilesBlu and FilesAudio are gone. It should map DVD, video file, Blu-ray and audio file sources to their existing option groups again.

Right now the switch on mediaType returns Settings.Default.Options.DiscRipping for DiscVideo, Transcoding for FilesVideo, BD for both DiscBlu and FilesBlu, and Audio for FilesAudio. The enum in CommonContracts now uses DVD, VideoFile, BD, BD_AVCHD and AudioFile, so these case labels fail to compile. The import scanner and the view models are being moved to the same members (Unknown instead of None, BD, DVD, VideoFile, AudioFile). I map each old label to its match: DVD to disc ripping, VideoFile to transcoding, BD and BD_AVCHD to the BD options, AudioFile to audio. The returned settings stay the same.

The using for CommonContracts.Device is no longer needed, so I drop it. I assume BD_AVCHD is the member that stands for Blu-ray content found as files. That needs a check, because the scanner also tests AVCHD as a separate flag. Any value with no case still goes past the switch to whatever comes after it, as it does now. A test should check that each of the five values returns its expected option object.